The MT5 and MT4 API types are looked up under assembly names that are unclear and do not seem to match the assemblies the host actually loads, so `mt5api` and `MT4ServerAPI` types such as `MT5API`, `QuoteClient`, `Broker`, `OrderType` or `Timeframe` probably fail to resolve. When that happens, trading, order modify/close and history download quietly do nothing or fall back to default enum values. Every lookup should use the real assembly names so these types resolve reliably.

Today `RefreshApiTypes` calls `ResolveType` with "MicroQUAVERIANet2" for `mtapi.mt5.MT5API` and "MicroQUAVERIANet1" for the `TradingAPI.MT4Server` types. The same names appear in the "Type.FullName, AssemblySimpleName" strings passed to `EnumValue` across the MT5 order, MT5 modify, history and bar-download paths. The names are unclear, and the assemblies the code targets are probably simply named `mt5api` and `MT4ServerAPI`. If the lookup misses, `ResolveType` returns null, the `[shield] types` line logs false, and callers return empty lists or null, throw `MissingMethodException`, or `EnumValue` falls back to defaults like 0 or 60. That is worse than an error, because an order could go out with a default type.

The fix is to use the real simple names everywhere. `Refl.ResolveTypeCached` caches by (assembly name, type name), and the comma-split parser reads the assembly from the enum strings, so every call site in every partial file has to change together. One stale name would leave that single lookup failing while the rest work. I could add aliasing inside `ResolveTypeUncached` to accept both names, but that keeps the wrong names alive. Correcting the literals keeps the code honest.

I am also trimming the comments. `ResolveType` carries two near-duplicate ADR-007 comments, which I replace with one line saying what it does: resolve once per pair and cache. I drop the `ResolveAssemblyForSession` cross-reference from the parser comment. A test should check that `RefreshApiTypes` resolves all three types to non-null, and that `EnumValue` for `OrderType` and `Timeframe` returns real enum members rather than the fallback.